The input-handling code holds gamepad state and button sets in single-use locals, such as a copy of the buttons struct or a separate GamePadState fetch. This adds noise to already busy update logic. The button checks should read the state directly while keeping the same behaviour.

In this file, the buttonAReleased check copies Game1.gamePadState.Buttons into a GamePadButtons local and then tests its A field against ButtonState.Released. The buy-menu path calls GamePad.GetState(Game1.CurrentPlayer), stores the result in buyState, copies its Buttons into buyButtons, and then tests X against ButtonState.Pressed. Each of these locals is used exactly once, so they add lines without adding meaning. Other files get the same cleanup of redundant casts and temporaries, so this is one consistent tidy-up across the codebase rather than a fix.

I am inlining each chain into its if condition. GamePadState and GamePadButtons are value types, so reading the property chain directly sees the same values the copies held. The buy menu still polls GamePad.GetState fresh each frame, and it does not use the cached Game1.gamePadState. Switching it to the cache would change behaviour, so I am not doing that. The comments stay attached to their conditions. No new test is needed beyond confirming that A-release gating and the repeated buy menu while X is held both behave as before.